When a sequence request fails and returns no response text, the session throws instead of recovering. A failed request should leave no current sequence, so the existing offline-panel-and-retry path takes over rather than the sequence flow crashing.

Right now, after the POST, `currentSequenceResponse` is reset and then parsed only if `!string.IsNullOrEmpty(responseText) || responseText.Equals("{}")` holds. The nearby comment claims `responseText` is never null here, but after a failed request it can be. In that case the first test is false, so the second runs and calls `Equals` on a null reference. That throws before the null-sequence handling below can show the offline panel and request the sequence again. Using `==` for the string comparison works with null and gives false, so `currentSequenceResponse` stays null and control reaches that fallback. I also correct the comment so it no longer states the wrong assumption.

The `"{}"` check is redundant, since any non-empty string already passes the first test. Removing it would work too. I keep the condition's shape and change only how it compares, so the null case is the only behaviour that moves. An empty string also fails both tests and leaves the response null, just as it does now.

A test should feed a null `responseText` and check that no exception is thrown and `currentSequenceResponse` stays null. It should also check that `"{}"` and a normal JSON body are still parsed.